The trace-data code in this file builds with a pile of compiler and analyzer warnings: casts that convert a value to the type it already has, a stray double semicolon, and locals that are computed and never read. The noise hides real warnings and makes the parsing and XML-dump logic harder to follow. I want the file cleaned so those warnings go away, while the traces it parses, the parameter text it returns and the XML it writes stay exactly as they are. The companion tracing files are getting the same treatment.

Right now the parameter and event-data classes cast `ParmConst.EnterParmIndex` and `ParmConst.ExitParmIndex` to `int` in almost every place they touch them. That happens in `ParamValueString`, `GetBinHexData`, `GetArrayData`, the buffer-formatting code and the XML dump routines. The code compares these values against plain `int` arguments and passes them as `int` arguments without complaint, and the analyzer flags the casts as redundant. So the constants are probably already declared as `int`. I still need to check the `ParmConst` declaration before I drop the casts. If it were an enum, comparing it with an `int` would stop compiling, and I'd get a build error rather than a silent change.

The other casts are the same kind. `Byte.Parse` already returns `byte`, so the `(byte)` in front of it in the two hex-decoding loops does nothing. I'm leaving the `(byte)UnprintingChar` cast alone, because that one is a real narrowing. The `(Int32)` casts on `m_returnStatus` and `m_hResult` in the property getters are also flagged as identity conversions, so those fields are probably `int` already. I'll confirm their declarations too. A narrowing or unchecked conversion hiding there would matter for negative HRESULTs.

The one spot that needs more than a mechanical edit is the merge routine. It assigns `m_exitEventData = (VisaSiclData)ed`, while a local `vsd` already holds that event data as a `VisaSiclData` and is used on the line just before (`vsd.m_merged = true`). Assigning `vsd` says the same thing without a second cast. This only holds if `vsd` really is `ed` cast to `VisaSiclData` and is never reassigned between the cast and this point. I'll read the top of that method to make sure. If `vsd` came from an `as` cast, it must not be able to be null here where the hard cast would have thrown. Since `vsd.m_merged` is set just before, a null would already fault at that point, so the behaviour on a bad type shifts at most one line earlier.

Next are the dead locals. In both attribute-reading loops for `AgilentTraceEvent.MethodComplete`, `nameLower` is computed with `attr.Name.ToLower()` and never used. `GetCommonAttr` and `GetCommonXMLAttr` take the attribute itself, so dropping the local has no effect on what they see. `ToLower` has no side effects, and an XML attribute name is never null, so no exception path goes away with it. The `; ;` after `Int32.Parse` is cosmetic.

I'm not rewriting the `ParmConst` usage into something stronger, such as an enum parameter type. That would mean changing public signatures like `ParamValueString(int)` and `GetArrayData(int)` and every caller, which goes beyond a warning cleanup. The other tracing files are getting the same small fixes in parallel: unused locals, `IntPtr.Zero` in place of `(IntPtr)0`, and simplified boolean conversions. This file just has to match that style.

Nothing here should change observable output, so the test is a regression test. I'd load a saved trace containing in/out parameters, return values, bin-hex buffers and array data. Then I'd check that `ParamValueString`, `GetBinHexData`, `GetArrayData` and the formatted buffer rows return the same strings for both enter and exit indices. I'd also check that the XML written for merged and unmerged entries is byte-identical to the current output. One more case should cover a merged call: the exit event data must end up as the same object that was merged, and a negative HRESULT must still come back through the status property unchanged.